The god trial team test stops as soon as the team is created and the button reads "Fight". It never checks what happens when that fight is played. We need the test to cover the fight too. A win should run the god trial's own level, use up one of the day's entries and leave the team, then return to the god trial screen. Normal stage progress and stamina must stay untouched.

The test currently creates a god trial team with members 101 and 102. It asserts the create_team request and that the create button label changes to "Fight", and then stops the game. Nothing checks the fight itself, so a regression could pass unnoticed. Examples would be the fight loading an ordinary stage, or a win awarding stars and spending stamina like a normal PvE level. I extend the same test rather than writing a new one, because the team setup is already done here and a fresh setup would only repeat it.

Before pressing the UnitBtn, I record UserInfoModel.inst.PvePoint. I then run until GameOverView appears, with a generous frame budget because the battle plays out. There I assert that LevelDB.type is Def.eSceneType.GodTrial and that GameOverCamp is 1, which is probably the winning side. Next I click "next" and wait for GodTrialView to show without GameOverView. The stage widget may rebuild late, so I poll for the child named "1" and then check three things. Its hint should read "Entries left today: 1". IsReallyJoinTeam(1) should now be false. Level "1001" should still have 0 stars, with stamina unchanged. I compare pairs as tuples so that a failure reports both values at once.